The calls that turn off the in-progress indicator name their argument `update`. The argument means whether the indicator is shown, and it is being named `show`. These call sites must use the same name so the project still builds and the end-to-end program tests can run.

In this file, `Control.UpdateInProgress` is called with the named argument `update: false` in three places. One is after the workflow list is refreshed. One is after a migration finishes, inside the `Control.IsDisposed` guard and before the result message is built. The last is on the other completion path, in the same kind of guard. Each call passes false to hide the progress state. The name `update` says nothing about that. The control's parameter is probably being renamed to `show`, which reads as intended. Because the callers pass the argument by name, renaming the parameter breaks the build until every caller follows.

I am keeping the named form instead of dropping to a positional `false`, because a bare boolean at the call site would hide what it means. Only the argument name changes. The disposal guards and the order of calls stay as they are. I still need to check other callers of `UpdateInProgress` in the project, including any that pass `update: true`. A test that starts the console and waits for the ribbon to enable covers this path, since startup loads the workflows and clears the progress state.